The license view no longer builds against the current license registration status enum, whose members now carry different names. The view's status text, color and description have to map the current status values again. Displayed text should not change, so users still see "Unknown", "Different Server", "Registered" and the existing descriptions. There is one intended visual change. The non-fatal failing states (status unknown, license not found on the server, not registered) should show in orange instead of yellow. A license registered to a different server stays red, and registered or not-required licenses stay green.

The view has three members that switch on License.ValidationResult.RegistrationStatus: one for the short label, one for the MessageStatusColor, and one for the longer description. Each has a Case Else that throws UnexpectedTypeException. The cases refer to LicenseRegistrationStatus.Unknown, DifferentServer and Registered, but the enum now names these None, RegisteredForeign and RegisteredSelf. The same kind of renaming is happening elsewhere in the project, for example RootPermissionType, DBStatus, ProcessType and MessageSeverity, so this view is one of several callers to bring in line. NotFound, NotRequired and NotRegistered keep their names.

I map each old name to its new counterpart one for one in all three switches. I leave the returned strings alone, so the wording users see does not shift even though the enum names do. I considered adding a new label such as "None" for the renamed member, but "Unknown" still describes the situation better for a user, and the description text keeps explaining that online validation failed. Keeping the explicit Case Else throw matters. If the enum gains a member later, it fails loudly here instead of falling into a default color.

In the color switch, I move None, NotFound and NotRegistered from Yellow to Orange. RegisteredForeign stays Red, and NotRequired and RegisteredSelf stay Green. The earlier branch that returns Red for a corrupt license is untouched. I still need to check that MessageStatusColor actually has an Orange member and that the control rendering these colors handles it. The comment on the RegisteredForeign case still says the other failing statuses are yellow, so its wording needs a look now that those statuses are orange. Any other code that compares against the old LicenseRegistrationStatus names, probably in validation or logging, also needs checking so that nothing still references removed members.

A test should go through every LicenseRegistrationStatus value and check the label, the color and the description. It should confirm Orange for None, NotFound and NotRegistered, Red for RegisteredForeign, and Green for NotRequired and RegisteredSelf. It should also confirm that the label strings are unchanged, and that the corrupt-license path still returns "License Is Corrupt" in red regardless of registration status.